Several things in the main window misbehave. Single and double clicks of the device button are handled off the UI thread, so they can fail or act unpredictably. Double-clicking the tray icon does nothing, when users expect it to open the settings window. The settings button on the device switches to the profile page but does not always bring the window forward. Languages added to the default profile may not stick. Scan-rule corrections are applied at the wrong stage of text processing. All of these should work reliably: clicks handled correctly, settings always visible and in front, languages saved, and corrections applied consistently.

The button timer's Elapsed handler, quanorexButtonTimer_Elapsed, runs on a timer thread. It calls HandleButtonDoubleClick or HandleButtonSingleClick directly and then clears quanorexButtonDoubleClick. Those handlers probably touch WPF elements, so they need to run on the window's Dispatcher. I'll wrap the whole decision in a GenDelegate and BeginInvoke it at DispatcherPriority.Send. That matches how si_windowToFrontEvent already marshals work in the other file, except that it uses DispatcherPriority.Normal. Send priority keeps the click response quick. The flag reset moves inside the delegate, so the flag is read and cleared on the same thread. A click that lands between the timer firing and the delegate running could still be folded in, which is worth noting when testing fast repeated clicks.

The "restore and bring to front" sequence is Show, un-minimise if minimised, then Activate. It is currently copied in the profile tab path and in si_windowToFrontEvent. I'll put it in a single public ShowSettingsWindow on the main window and use it in both places. The other file keeps its extra SetForegroundWindow call after the shared helper. Once the helper exists, the tray icon's DoubleClick handler can call it instead of reading quanorexHost.IsInitialized into an unused local. The CPad SETTINGS button case calls ProfilesMenuBtn_Click and then ShowSettingsWindow. I'm not relying on the menu handler to surface the window, because I'd have to confirm whether it does on every path.

For the default profile's reading languages, I keep the order the same: existing AbbyyReadingLangs first, then tmpList. The difference is that I build the combined list and assign it back through the property rather than mutating the returned list in place. If the property setter does more than store the value, such as persisting the change or raising a change notification, an in-place AddRange would bypass it. The setter's exact behaviour still needs a look to confirm this is the cause. Duplicates between the two lists are not filtered either way.

Scan rule correction currently happens inside QuanoRexHost_newTextEvent, before the text reaches plugin clients. I'm moving it into PreProcessText, after the trailing-hyphen step and before AppendToText. That way every caller of PreProcessText gets corrected text, and AppendToText sees the corrected form. I still need to check that the newTextEvent path actually reaches PreProcessText, and where that happens relative to the plugin hand-off. If it doesn't, plugin clients would lose corrections they currently get. I also need to confirm no caller would now apply the rules twice.

Tests should pin down the following. Single and double device clicks dispatch to the correct handler without cross-thread exceptions. Tray double-click and the CPad SETTINGS button both show, restore and activate a minimised window. After adding languages, the default profile holds the original languages followed by the new ones. With UseScanRules on, text coming out of PreProcessText is corrected exactly once, and with it off the text is left untouched.